The parameter-collection code has names that make it harder to read than it needs to be. The public property that marks whether a set stub function already exists in code is misspelled SetStufFnInCode, while its sibling is spelled correctly. Some locals are meaningless: DmyVal1/DmyVal2 hold the min and max, isGood2 is a "found" flag, ret_retcode is a success flag, and appname actually holds a descriptor name. A regex built from the string pattern is named as if it were the numeric one. Clean up these names so the code says what it means, with no change in behaviour.

This is a rename-only pass. In the registry file, the duplicate-namescode block uses isGood2 to record that the foreach found the matching entry. The min/max check keeps the parsed bounds in DmyVal1 and DmyVal2 and loops over valsetArray with vtem. The stub-existence check assigns into SetStufFnInCode. I am going with found, minValue/maxValue and nval. None of them changes any logic. The error strings keep the same format text and arguments, and the existing comments still hold: the hextoint -1 caveat and the "Where already matched" guard. I only update the wording where a comment names the variable.

SetStufFnInCode is the one name that crosses files. It is a public property on the context class, next to a correctly spelled getter property, so renaming it to SetStubFnInCode means fixing the declaration, this assignment, and the generator that emits the C set stub when the flag is false. That generator's comment names the property, so it needs the new spelling too. I still need to search the project for any other reference. The backing field _setstubfnInCode is already spelled correctly and stays.

While I'm at it, the string parser builds rxREGISTER_DESC_NUM from stREGISTER_DESC_STRING. That name is misleading, so it becomes rxREGISTER_DESC_STRING. The appname locals in both descriptor parsers become descrname, and ret_retcode in both EnterNextState machines becomes success. Since nothing should behave differently, the check is that the project builds and the generated output is identical for the same input. A quick run over a sample descriptor set, comparing the emitted C files before and after, would confirm it. An out-of-range NVAL should still produce the same message.